On Mono, named mutexes don't work across processes, so single-instance detection for the daemon is unreliable. The current workaround compares process names and start times, which is fragile. Duplicate launches should be refused consistently, the same way in the daemon, the main app and the shared model code.

Right now, after the named mutex `WaitOne` succeeds, the daemon lists processes from `Process.GetProcessesByName` with the current process name. If any other process with that name started at or before this one, it closes `daemonRunning` and returns null. Process names under Mono are probably the runtime host, not our program, so this can match unrelated processes or miss real duplicates. Comparing start times also leaves a tie case where two launches at the same moment could both bail out. I'd rather have a lock that really spans processes, keyed on the same `mutexName`.

So I'll back the mutex with a lock file through `MutexLockFile.Lock(mutexName)`. On failure it closes the mutex and returns null, exactly like the mutex path. That lets me drop the `System.Diagnostics` import. The same check goes into the app's mutex acquisition and the common model. Where the model releases `keepProcessMutex`, it also has to call `MutexLockFile.Unlock` with `AppSettings.DaemonMutexName`. Otherwise a stale lock would block later starts. Tests should cover three things: a second acquisition of the same name fails while the first is held, it succeeds after unlock, and the result is the same whether or not the mutex behaves per process.